When remote consultation fails to start, the catch block in the control's constructor shows the error message and then tries twice to remove the control from its parent panel. The first, immediate attempt is redundant noise. The removal logic should be cleaned up so that it is clear when the failed control actually gets taken out of the panel.

In the catch block, each message branch checks whether `this.Parent` is a `Panel` and removes the control right away, and then a `Dispatcher.BeginInvoke` callback does the same check and removal again. The error handling runs inside the constructor, and the caller only adds the control to a panel after construction finishes. At that point `Parent` is probably still null, so the immediate removal never fires. Only the deferred callback, which runs after the control has been placed, can actually remove it.

I'll delete the two inline removal blocks. Both branches will just show their own `FrmMessageRemind` message, the network-disconnect one or the generic one with exception details. I'll also add a comment explaining why removal is deferred, so nobody puts the synchronous version back. Behaviour stays the same apart from dropping dead code. The existing deferred `BeginInvoke` path handles removal in both cases. A test would construct the control under a simulated startup failure, add it to a panel, pump the dispatcher, and check that the control is no longer among the panel's children.